The data access code and test-data generator assign return values to locals that are never read, for example result2 after the trailing SQL chunk and test in the connection probe. These produce unused-variable compiler warnings and mislead readers. The call sites should be cleaned up so that no behaviour changes.

Several calls in this file keep results they never read. When the trailing chunk without a closing GO runs, the result of ExecuteSql goes into result2, and nothing uses it. The connection check puts the count from "Select Count(*) From Log" into test, but it only cares whether an exception is thrown. Success sets result to true, and the catch logs the message. The same pattern shows up in the repository's insert and update paths, and in the test-data service with its Teacher and Guardian locals.

I'm keeping each call as a plain statement, not removing it. The side effects are the point: the SQL runs, the probe hits the Log table, and the rows are written. So the calls have to stay. Discards such as `_ =` would also work, but plain statements read more cleanly here. Nothing about control flow or exception handling changes. A test should confirm that the probe still returns false when Log is missing and true otherwise, and that a trailing chunk still executes.